The notification scroll coroutine carries small bits of leftover clutter. One is an offset written as "3 * 1". Another is a one-use local that only holds the list count. The wanted outcome is a tidier loop whose behaviour stays exactly the same: same step, same removal, same timer.

Each fixed-update step, the coroutine walks not_list and raises every notice's localPosition.y by three units. It writes that offset as "3 * 1", and the multiplier adds nothing. After the scroll it hides and removes the first notice. It then copies not_list.Count into a local called size, only to test it against zero once. I mean to write the offset as a plain 3 and test not_list.Count directly. The local has no other use in the lines I can read, so inlining it is harmless.

This is a cleanup like the others nearby, such as trimming redundant locals in the spawn code. Behaviour must not change. The step stays 3, and the non-empty branch that sets step_timer to 2f still runs under the same condition. The existing assumption that the list is non-empty when the scroll ends stays as it is. A test should check that the scroll distance and the post-removal timer are unchanged.